The settings base class gives its section name and typed value readers opaque names: cpv, cpw, cqb, cqa, cpx and cpz. Each settings section, including the chart style, panel settings, the stock search store, the brand index store and the column state section, calls these names. Reading a constructor tells you nothing about whether a key is read as a string, float, bool, colour or int. That makes the settings code hard to review and easy to misuse. I want these members to have descriptive names, with every caller updated. Stored keys, defaults and file output must stay exactly the same.

Today SettingsBase keeps the section name in a protected field called cpv. Every SaveConfig uses it as the name of the node it writes. The base class also offers five protected readers. cpw returns the string value, or the default when the node is null. cqb parses a float from that string and falls back to the default on a failed parse. cqa goes through ClockHelper.bnn to get a bool. cpx reads an "R,G,B" colour. cpz goes through ClockHelper.bnl to get an int. The behaviour is sensible, but the names carry no meaning. A line like fontSize = cqb(e, "FontSize", 9) forces you to look up the base class before you can tell what type comes back.

The fix is a plain rename. I'll call them SectionName, ReadString, ReadFloat, ReadBool, ReadColor and ReadInt, so each name says what type the reader returns. I considered turning the field into a property, or folding the readers into one generic method. Either would be a behaviour-level change, and it would touch the ClockHelper parsing paths. This task is only about readability, so I'll keep the signatures and bodies the same. The field stays a protected string field, and each method keeps its parameters (TreeNode e, string v, default @as). The internal calls inside the base class, where the typed readers call cpw, become ReadString.

Next come the callers. In ChartStyle's constructor every read moves to the new names. That covers the font name and size, all the colours, the visibility switches, the candle count and span, and the Oscillator_0/Oscillator_1 slots. Its SaveConfig sets v.Name from SectionName. PanelSettings, SettingsSectionStore, BrandIndexStore and the column-state section need the same treatment. In SettingsSectionStore and BrandIndexStore the readers are also called on child nodes n, not just on e, and those calls must be renamed as well. Because the members are protected, the compiler will catch any subclass I miss. I should still search the whole project for the old identifiers, including any derived class outside these files. The class summary comment mentions cpv and needs updating too.

Some edge cases matter only in that they must not shift. The fontSize < 1 check still replaces the value with 9. A null node still yields the default for every key. A missing or unparsable float still yields the default. ChartStyle still derives axisYGridLine through ClockHelper.bmm, and its comment notes that ApplyValues uses the axis colour unchanged. A rename doesn't touch that, and I won't touch it here. The key strings, such as "PanelDivRate" or "Candle_Count", stay exactly as they are, so existing config files load unchanged.

Calls to ClockHelper members like bnn, bnl, bmm and bmp keep their current names in this change. Their names are equally unclear, but renaming them would widen the scope to another class and its other callers. That can be a follow-up. GetStartupValue in PanelSettings already has a readable name and stays as it is.

For tests, a round-trip is what I want to pin down. Build each section from a node holding known values and check the parsed fields. Then build it from a null node and confirm every default. Finally, call SaveConfig and check that the written child node carries the section name passed to the constructor, with the same keys. A malformed float like "abc" for FontSize should yield 9. A stored "0.5" should also end up as 9 because of the < 1 check. A bad colour string should yield the given default colour.